Every place a character controller spawns a weapon (the pvp, enemy and single-player controllers) wraps the Instantiate call in an "as GameObject" cast. Some of these casts are split awkwardly across two lines. They make the spawn code noisy and inconsistent. The cast also means a type mismatch would give a silent null instead of a compile error. I want the spawn calls to read cleanly and consistently across all controllers, with weapon behaviour exactly the same.

In CharacCtrl_pvp, a bullet is created in two places, and each uses the same three-way choice. In auto mode with charac_exact equal to 1, it is rotated by itemangle plus randomangle. In auto mode otherwise, it is rotated by itemangle minus 1.5f. Outside auto mode, it uses Quaternion.identity. Each Instantiate result is cast with "as GameObject". In several spots the cast dangles on its own line, and in the second block a closing brace sits after it. None of this affects what is spawned or where.

The cast is redundant as long as Item is typed as an array of GameObject. Unity's generic Instantiate then returns the same type as the original, so assigning it to bullet needs no conversion. That is probably how Item is declared, but I need to confirm it in each controller. If any of them holds Object, dropping the cast would stop compiling, and that would need its own fix. I prefer dropping the cast over switching to an explicit (GameObject) cast. An "as" cast hides a mismatch as a null bullet that fails later. Letting the generic overload carry the type turns that into a compile error. The spawn positions, rotations and the isitemmade handling stay exactly as they are.

The same pattern appears in CharacCtrl_enemy (both the itemnum and pvp_itemnum paths), CharacCtrl and CharacCtrl1, so I am cleaning them in the same pass to keep them consistent. The test is mostly that the project compiles. Beyond that, I want to spawn a weapon in auto and manual modes, in pvp and enemy contexts, and check that bullet is non-null and keeps the same rotation as before.